Opening a PuTTY connection whose connection type was never set (null) crashes with a null reference error before PuTTY even starts. A null type should behave like a blank one and fall back to the default ssh/telnet choice. Also, for the non-special protocols, PuTTY is launched with the port stored on the connection, not the port resolved during connect, so any port resolution is silently lost. PuTTY should connect to the resolved host and port. The comments around fill-screen and embedding also describe the behaviour misleadingly.

The protocol selection tests `string.IsNullOrWhiteSpace(SSHConnection.ConnectionType)` and then calls `SSHConnection.ConnectionType.ToCharArray().Contains(';')`. Because `IsNullOrWhiteSpace` is true for null, the second operand runs exactly when the value may be null, and `ToCharArray` then throws. Empty or whitespace strings get through fine; only null breaks. I add a null guard inside that operand, so a null type enters the first branch like a blank one and picks ssh or telnet from `IsTelnetConnection`. For any non-null blank string the `Contains(';')` check is always false, so the guard could arguably drop the whole operand. I keep it and only guard null, which leaves the empty and whitespace paths exactly as they are and keeps the change small. The comment above gets a note that the check runs only on a non-null value.

The other bug is in the fallback branch that builds `PuttyConnection` for every other protocol. It sets `Hostname` from `this.Uri`, which is the resolved host, but takes `PortNumber` from `SSHConnection.Port` and ignores `ResolvedPort`, which is set in `OnConnect`. That mixes a resolved host with an unresolved port. Switching to `this.ResolvedPort` makes both come from the same resolution. I still need to check that `ResolvedPort` is always set by the time this runs, and that its type fits `PortNumber`.

The comments on `Minimize` and `Hide` read as if fill-screen shrinks the window and embedding hides it. I reword them to say what actually happens: `Minimize` shows PuTTY maximized inside the control, and `Hide` fits it into the control. Tests should check that a null `ConnectionType` does not throw and gives ssh, or telnet when `IsTelnetConnection` is set. They should also check that when `ResolvedPort` differs from `Port`, the session settings carry `ResolvedPort`.